The comments in the inventory popup's column builder describe the wrong things. They call the specially sorted list "wheels" and the hidden parts "blown", and they say the other lists put "reserved" parts first. Anyone reading them, or writing tests against the repair console's ordering, is misled. The comments should match what the code actually does.

Column leaves out any node whose State is PartState.Field. Those are parts left on the field, which is not the same as blown parts. For list 4 it sorts by GarageBase.ClassOf, then NumberOf, then Health, and every other list puts nodes with State Car first. The comments say list 4 is wheels, that the first key groups by size, and that the other lists lead with reserved parts. The sort keys read as weapon class and number, and the new job test expects the weapons column to order by class, number and health so that a worn gun comes first. List 4 is probably weapons, though I should still confirm that TripInventory.ListOf really maps weapon types to 4. The fix is to reword the comments: parts left on the field, weapons, group by class, and fitted parts first.

Only comments change, so the filter and every sort key stay exactly as they are. I could replace the bare 4 with a named constant, but that touches TripInventory's list numbering and goes beyond correcting the text. Any test should pin the behaviour the comments now describe. Field-state parts must never appear in a column. In the weapons column, a worn gun must sort ahead of a healthier one of the same class and number.